Several RTCM3 message classes, including the stationary reference-station ARP message, each hand-write their own internal constructor and duplicate the same reference-station-identifier getter. That boilerplate should be defined once and shared, not repeated per class, so that the message types stay consistent and are easier to maintain.

Right now Rtcm3StationaryRtkReferenczenlaLorArpWithAntennaHeight declares an internal constructor taking IList<byte> that only forwards to the base, plus a ReferenczenlaLorId property that reads 12 bits starting at byte 4, bit offset 4, via BigEndianBitConverter.ToUInt16. Rtcm3SystemParameters has an identical constructor and getter, and Rtcm3Residuals<T> and Rtcm3TransformationParameters have similar constructor boilerplate. I'm making each of these classes partial and taking those members out here so a single shared definition supplies them. A plain base-class member would collide with classes like Rtcm3Residuals<T>, whose constructor takes an extra delegate.

The class already appears in another file, also being made partial. Every declaration has to carry the partial modifier or compilation fails. I also need to confirm the constructor and ReferenczenlaLorId are declared exactly once overall. A test should check that decoding a known message still gives the same ReferenczenlaLorId, so the 4/4/12 bit layout is unchanged.